When the treasure list has too few items to fill the view, the scrollable height computed for the list goes negative. That throws off the scroll speed and the scroll-to-end behaviour. The scroll distance should be zero when nothing needs scrolling.

Right now fScrollHeight is the row count times scrollView.grid.cellHeight minus viewSize.y. The row count is treasures.Count / 3, rounded up. The existing comment works a case where this is positive: 10 items make 4 rows, and with 100-pixel cells in a 250 view that leaves 150. With only a few treasures, though, the rows are shorter than the view, so the value goes negative. The speed that follows is four times the scrollable height per second, so it would also turn negative, and any movement based on it would run backwards or past the top. I am clamping the result with Mathf.Max(0f, …) here. I am not guarding each later use, because zero is the correct meaning of "nothing to scroll" and every consumer then inherits it. I am also updating the comment to say so.

The same kind of problem exists in the shared scroll list. There the move limit is computed as the content height minus the clip height minus 64, which can also go negative. It needs the same non-negative clamp, plus an offset from _origin_scroll_v. I am fixing that one alongside this, and while there, resetting _data_nums and the head indices when the data is replaced. A test should pin down three cases: a treasure count whose rows exactly fill the view gives 0, fewer rows gives 0 rather than a negative value, and 10 items with 100 cells in a 250 view still gives 150.